Under Mono, opening any modal dialog from the application makes the embedded web browser in InvBrowser reload its page, so the user loses the page's current state. Enabling or disabling the browser should only repaint it, never navigate it again.

InvBrowser is a WebBrowser subclass with overrides such as ProcessCmdKey and OnNavigated, but it does nothing about Enabled changes. A modal dialog disables and then re-enables the owner's controls. On Mono the base Control probably calls Refresh when Enabled changes, and WebBrowser's Refresh reloads the document. So each dialog probably triggers a reload, which can discard form input or scroll position.

I can't stop Mono from calling Refresh, and overriding Refresh to always invalidate would break an explicit Refresh that someone requests on purpose. I'll set a private flag for the duration of OnEnabledChanged and override Refresh. While the flag is set, Refresh calls Invalidate so the control repaints. Otherwise it falls through to MyBase.Refresh. The flag is cleared without a Try/Finally, so an exception inside the base handler would leave it stuck. I may want to guard against that. A test should toggle Enabled and check that no navigation happens, and also check that a direct Refresh still reloads the page.